The exclusion policy object already has UnitNum, ParentUnitNumPropertyName and ParentUnitNumFieldName, but none of them is tied to the unit-number interfaces. Code that works through IObjWithUnitNum or IObjWithParentUnitNum therefore cannot treat exclusions like the other policy objects that are getting the same wiring, such as vehicles. Exclusions should satisfy those contracts, and their existing "ExclusionNum" and "exclusion_num" names must keep working unchanged.

Today the class exposes UnitNum, which is backed by m_ExclusionNum and lazily creates an IdValue on first read. ParentUnitNumPropertyName returns "ExclusionNum" and ParentUnitNumFieldName returns "exclusion_num". All three are plain public members with no Implements clause, so the class cannot be used through Interfaces.IObjWithUnitNum. It also has no SetParentNums, which probably means it does not meet Interfaces.IObjWithParentUnitNum either. The other policy objects (vehicle, other structures, policy info) are getting the same treatment, and some are being moved off older interface names such as IUnitNumWithParent. This class should match them.

I will add Implements clauses to the existing members rather than write wrapper members, so the returned names and the getter behaviour stay exactly as they are. SetParentNums starts out as an empty Sub, as it is in the sibling classes. Exclusions have no parent numbers to push down yet, and throwing would break callers that iterate over every object.

Before this builds, I still need to check that the class declaration lists both interfaces. A test should cast an exclusion to each interface and check three things: the returned names are "ExclusionNum" and "exclusion_num", UnitNum is never Nothing, and SetParentNums does not throw.